ReplaceColor in the scene helpers never replaces anything when it is given a named colour such as Color.Red. The pixel read back from the bitmap has the same ARGB value but is not "equal", so callers get an unchanged image. Matching should go by the actual colour value.

Right now ReplaceColor walks every pixel with GetPixel and compares it to OriginalColor using Color.Equals. Color.Equals also looks at the name state, so the comparison is stricter than it looks. GetPixel returns an unnamed colour built from ARGB. A named OriginalColor like Color.White therefore never matches, even when the pixel is exactly white. Its own doc comment already admits this. The fix is to compare ToArgb() on both sides, which covers alpha and the three channels and nothing else. I'd rather do that than try to normalise OriginalColor into an unnamed colour before the loop, because that still relies on Equals semantics. The ARGB compare states the intent directly.

Alpha still counts, so a fully transparent pixel only matches an OriginalColor that is also transparent. I'll rewrite the summary to describe ARGB matching. A test should fill a bitmap with a named colour's ARGB, call ReplaceColor with the named colour, and check that every pixel changed. Other pixels should stay untouched.